The dealer grid in the marketing rebate form ignores paging. Moving to another page changes only the "Record x of y" footer text, while the grid keeps showing the same default list. Users need the grid to show the dealers for the page the pager is on.

Right now the refresh path calls `_dealerAppService.GetListAsync(new GetDealerInput())` with default values, whatever `_page` holds. The footer text is built from `_page.ToString(...)` and `result.TotalCount`, so only the footer follows the pager. The grid always gets the service's default result. The fix is to fill `GetDealerInput` from `_page`: `MaxResultCount` takes `_page.PageSize`, and `SkipCount` takes `(_page.PageIndex - 1) * _page.PageSize`. That formula assumes `PageIndex` starts at 1, and I should check this in the pager class. If it starts at 0, the first page would get a negative skip.

I keep the server round trip instead of loading everything and slicing on the client, because the footer already uses the server's `TotalCount`. A test should check that page 1 sends skip 0, that page 2 sends skip equal to the page size, and that the footer count still comes from `TotalCount`. It is also worth checking what the service does with a page size above its maximum, if it has one.